Cloning an InternalReportFilter loses its Variable flag, so every copy comes back with Variable set to false, even when the original is a variable filter. A clone should be a faithful copy. Otherwise report filters passed around as copies quietly stop behaving as variables.

Clone builds a new InternalReportFilter with an object initializer. It copies Id, Name, FieldName, DataType, DefaultOperator, DefaultValue, Operator, Show and Value, but not Variable. The doc comment even says so: Variable keeps its default false in the copy. Any code that clones a filter whose Variable is true gets back a non-variable filter. That is probably why copied filters misbehave wherever Variable is checked. I'll add Variable = this.Variable to the initializer, in the same manual style as the other members, and update the summary so it says Variable is included.

I'm not switching to MemberwiseClone or reflection. The explicit list is how the method is written now. If some member is left out on purpose, a wholesale copy would change that without anyone noticing. A test should clone a filter with Variable true and check the copy is true too. It should also check that a false value stays false and that the other members still copy as before.